In the world chat window, reopening a tab after the chat history has been trimmed can show the wrong rows. The oldest messages the list should keep get dropped, and rows left over from earlier can show up again, so messages appear twice or out of place. This affects the all-messages tab, the family tab and the horn tab. Reopening a tab should show exactly that tab's current messages, each once.

Each refresh method in UIWorldChat reuses existing child rows by index. It first destroys the surplus when childCount exceeds the number of messages. The loop destroys GetChild(j) for j from 0, which removes the leading rows. Destroy is deferred, so childCount and the child order stay the same for the rest of the frame. The rows then reused at indices 0..n-1 include the ones just scheduled for destruction, while the trailing rows survive. That is how the oldest kept messages go missing and stale rows linger. The fix is to destroy the tail, GetChild(list.Count + j), so the leading rows are left intact for reuse. This matches the same correction in UISiLiao.

The horn tab needs one more step. It does not show every entry of worldLiaoList, only those with uid > 1000000 whose tell does not end in "】". So the surplus has to be measured against the count of those filtered entries, not list.Count. Otherwise system messages inflate the target and extra rows survive. Tests should fill the history past the cap, push a new message, switch tabs and come back. They should then check that the oldest kept message is present, the trimmed one is gone, and the new one appears exactly once. A separate test should check that the horn tab shows only horn messages.